The private helper that looks up an address in a register-type list is named `UsedSet`. That name reads like a setter or a flag operation, yet the helper only searches and returns an index. It should get a name that says what it does, so callers such as `IsUsed`, `Add` and `AddSoft` read clearly.

Today `UsedSet(a, start, count, address)` scans the ArrayList over the range [start, start+count) and returns the index of the matching address, or -1 when it is absent. Its summary comment says the same. `IsUsed` checks the result and then tests bit 0x10000000 on the stored entry. `Add` appends the address when the result is negative. `AddSoft` appends `address | UsedFlag` when it gets no match and otherwise does something else with the returned index. The name suggests the method sets a "used" state, and that misleads anyone reading those call sites. I'm renaming it to `IndexOfAddress` and leaving its behaviour untouched.

The method is private static, so every caller lives in this class, split across partial-class files. I have to update all of them together: `IsUsed` and `Add` here, `AddSoft` and the declaration in the other file. I'll also search the project for any remaining `UsedSet` references. This is purely a rename. Existing tests for `IsUsed` and `Add` should still pass, including the case of a duplicate address not being appended twice.